The song job tests don't exercise FireOps II's real main window. Each test builds the form it needs by hand and then repeats, step by step, what frmMain does around it: setting up the search panel, saving a song to the database and its .ime.xml file, swapping in a replacement file. If frmMain's own handling drifts or breaks, these tests still pass. They should instead drive the jobs the way a user does, from the main window's command bar and the song panel's context menu, so they check frmMain's actual behaviour. Choosing extra attribute columns for the song list should also be covered.

Today SongJobsTests copies frmMain. SaveAsFrmMain runs a SongInfoDbSaver and a SongInfoXmlWriter the way frmMain does after a details form saves. The search panel test builds a LibrarySearchFrm and fills SAVED_QUERIES the way ShowLibrarySearch does. The Zamijeni test moves the old file to its backup name and copies the new one itself. The MultiCategory test hands the wizard a fixed ArrayList of IDs. All of these reproduce what the main window is believed to do. None of them checks what it does, so the tests pass or fail on my copy of the code, not on frmMain.

I want the tests to open frmMain itself and click through it. A helper will build the main window, show it, expand the grpBaza group of the "commands" ExplorerBar, and pump messages. The song panel then lists the first block's songs, so every test that opens it has to add a block first. The grid is gridRezultati inside the private _LibrarySearch field. A command-bar click is simplest to reproduce by invoking the bar's ItemClick handler through reflection with an ItemEventArgs for the group and key. Janus gives me no way to perform a click, and that handler is what a real click reaches. Context-menu items such as "Osnovni podaci", "Zamijeni" and "MultiCategory" are MenuItems on contextMenu2, so PerformClick by text is enough. I'll make the command and window helpers internal so the user tests can reuse them for Promjena lozinke and Grupe korisnika.

Selecting a song has to go through the grid, the way a user does it. I'll treat the GridEX as a DataGridView and set CurrentCell on the first visible column of the row whose PjesmaID matches. Setting a cell in a hidden column would probably fail, so I skip hidden ones. After that I pump messages so frmMain sees the new current song. The checked-song helper that already exists covers MultiCategory, which now gets its songs from the panel instead of from a list I build.

Zamijeni shows an OpenFileDialog before the details form. I'll preset the dialog's FileName on the main window's openFileDialog and press its Open button. Then I save the details form. The backup is now named by frmMain, so I can't take it from my own call to GetBackupName. I'll check that the old name with a ".~" extension exists on disk and that the database points at the .mp2. The details and Osnovni podaci tests lose their direct checks on GetIsSaved and DialogResult. The database and XML assertions afterwards already prove that the save happened. Each test but the search panel one closes the main window before asserting.

There is a new case for the Kolone dialog: check Govor and Tempo, press OK, and read the grid. The columns probably fill in after the dialog closes rather than at once. So I'll wait, for at most 10 seconds, until row 1's Tempo cell reads "128". Rows may come back in any order, so I index the values by PjesmaID. The expected values are "Da" and empty for song 1, and empty and "128" for song 2.

The dialog helper needs one more change. Login through frmMain.Main shows the same dialog again after a refused logon. On Mono that dialog keeps its old DialogResult, so a check for DialogResult.None would skip it. I'll record each dialog's result at the moment it is shown, refresh that record on VisibleChanged, and treat the dialog as waiting while its result still matches. The start test then covers a wrong password followed by a successful login.